Two problems on the DP2 shapes page. First, pressing Delete while typing in a shape's size field, such as the rectangle width, erases the selected shape instead of a character. A user editing a number can lose their work. Second, when the page scale changes (for example from 1/200 to 1/500), rectangles and the bar resize correctly, but free-form shapes do not move to the right place. Delete should remove the shape only when no text field is being edited. Free-form shapes should shrink toward the page's centre by the same ratio as everything else.

Right now `Tab_DP2.Update` calls `DeleteSelectedShape` on any Delete key-up, no matter where focus is. So a Delete pressed inside a TMP input field both edits the text and removes the shape. I'll read `EventSystem.current.currentSelectedGameObject` and skip the delete when that object has a `TMP_InputField`. That also covers the case where there is no EventSystem or nothing is selected. Checking for an input-field component is simpler than tracking focus myself, and it applies to every field on the page, not just the rectangle's. The test types "3" into RectangleWidth and presses Delete, and one shape must remain. Then it presses and releases on the rectangle to move focus off the field, and Delete must leave no shapes.

For the free form, the rescale code computes the new distance from the parent as `Vector3.Distance(centerOld, parentPosition) * scaleRatio`. Here `parentPosition` is a Vector2 that gets widened with z = 0, so any z on `centerOld` inflates the distance while the direction is taken in 2D. Measuring with `Vector2.Distance` keeps distance and direction in the same plane. That is the same space the rectangle logic effectively works in.

The test should build a closed free form from five clicks, the last one near the start. It should take the mean of the handle positions before and after switching scale 3 on Dp0 and returning to DP2. The mean must land at parent + 0.4 × (centre − parent), since 200/500 is 0.4. The parent is probably the `_parentRect` the code scales around; I'll check that. I also want the mean of handle positions to stop dividing by zero when a line is completed before any click, so I'll divide by at least one.